When a conversion run switches from one sync file to the next and closing the current sync file fails, the run carries on regardless and opens the next file. It should stop and report failure instead. Separately, the last section, page and block seen in a previous run should not leak into a new run.

In the conversion loop, whenever an element has a different sync path, I call CloseSyncFile and then CreateSyncFile. The create call already has its result checked with an early return of false, but the close call's result is ignored. So a failed close, which probably means the previous sync file was left incomplete, is silently lost and conversion continues. I'll check CloseSyncFile's result the same way, returning false if it fails. That assumes CloseSyncFile returns a bool and reports success when nothing is open yet, as the comment requires for the first sync path. I still need to confirm that in its body.

In the same reset block where tableIndex, syncFileIndex and PercentProgress go back to zero, I'll also set lastSection, lastPage and lastBlock to null. That way a reused converter doesn't start with state from the previous run. Tests should cover two things: a close failure partway through a run makes the run return false without creating the next file, and the first switch still succeeds when no sync file is open.